The purchase document page view model and the shared scanning view have misspelled identifiers. Examples are a local "trimedBarcode", a private method "ShowMessageForItemNotFoundIndocument" with a lowercase "d", and in the view "labeItemsCount" and "scanedCode". They make the code harder to read and search. I want them spelled correctly and given clearer names where the old ones say little. Behaviour must not change: the same barcode handling, the same alerts and the same bindings.

In this purchase page view model, the barcode handler strips a leading '^' and trims the code into a local called trimedBarcode. It uses that local to decide whether a code starting with '#' goes to ShelfOperations when useShelfs is on, and otherwise passes it to ItemOperations. A private method, ShowMessageForItemNotFoundIndocument, shows the "not in document" alert. It is called in two places: when the page opens on a line whose DocumentQuantity is 0, and after a scan that lands on such a line. None of this is broken. The names are misspelled, and that hurts readability and search.

I rename the local to trimmedBarcode and the method to ShowMessageForItemNotFoundInDocument. Both are private to the file, so the only edits are the declarations, the local's three uses and the method's two call sites. The alert text and its arguments stay exactly as they are. In the view I fix labeItemsCount to labelItemsCount, and scanedCode to scannedCode. I also give the two split pieces of a "12^ABC"-style input names that say what they hold. The old "FirstPart" was the barcode and "LastPart" was the typed quantity, which read backwards. They become barcodePart and quantityPart.

I keep this to renames only and leave the logic, order of operations and comments alone. The TwoWay MarkedQuantity binding is sensitive to when entry.Text is written, so the order must not move. A compile would show whether any reference to the old names is left. The project probably has other misspellings, but those still need a look. There is nothing new for a test to pin down. The existing scan, shelf and alert behaviour should come out unchanged.